When the menu button column count (MenuButton_btnCol) is left unset at 0, building the tab pages of menu buttons crashes with a divide-by-zero. An unset column count should be allowed and should mean the buttons never wrap to a new row, so forms without the setting still load.

While laying out menu buttons on each page of xtraTabControl_Sarbarg, the loop advances btnLeft by the button width plus 3. It then calls Math.DivRem(j + 1, MenuButton_btnCol, out mod1) and starts a new row when the remainder is 0. mod1 starts at 0, so the row break depends entirely on that division. When MenuButton_btnCol is 0, DivRem throws, and the existing comment already admits this. An unset setting should not take the whole menu down.

I want to treat 0 as "no line breaks." I'll start mod1 at -1, which DivRem can never return here, and call DivRem only when MenuButton_btnCol is greater than 0. With no division, mod1 stays non-zero and the wrap branch never runs. Positive column counts behave exactly as before. A negative count probably also should not wrap, and this guard skips it too.

The alternative is to default the column count to a large number. That hides what the setting means, so I'd rather guard the division here. I'll update the comment to describe the new behavior.

Tests should check two things. First, with a column count of 0, all buttons sit on one row at lefts 0, w+3, 2(w+3), and so on, with no exception. Second, a count of 4 still wraps after every fourth button.